The Encode method for EngineJobParameters copies each optional field into a temporary local with a long, unclear name before writing it. This makes a simple two-field encoder harder to read and review. I want the method to read JobType and OutputProfileValidation directly, with the bytes written to the stream staying exactly the same so existing peers and the decoder are unaffected.

Today Encode copies item.JobType into enclosure_variable_jobtype_optional and item.OutputProfileValidation into enclosure_variable_outputprofilevalidation_optional. For each one it writes the HasValue flag as a bool and, only when a value is present, passes the Value to EngineJobTypeMarshaller.Encode or Ixvera.Proglibs.Ipc2.BoolMarshaller.Encode. The locals add nothing except noise, so I am replacing them with direct property access and keeping the order, the presence flag and the marshaller calls exactly as they are. The wire format is a bool followed by an optional payload, and it does not change, so Decode needs no edits.

The one behavioural difference is that each property is now read up to three times instead of once. If these are plain auto-properties on a nullable type, nothing changes. If a getter computes a value or item can be changed from another thread while it is being encoded, HasValue and Value could disagree. I still need to check how EngineJobParameters defines these properties. A test should encode each combination of null and non-null JobType and OutputProfileValidation, check that the bytes match what the current code produces, and check that Decode gives back equal values.